COM clients of the BelreVo API interface can poke the workstation with an XML command, but they cannot reach much of what scripts written for the workstation expect. Getting online and running or starting applications are not on the interface. There is also no way to run an auto key, log off, bring the workstation forward or quit it. Clients cannot evaluate a formula that returns a table, or queue formula requests and collect their results later. Scripts that call these members fail. The interface should offer them, with sensible behaviour, so these scripts run unchanged.

Today the interface exposes PokeFENDEMEX and only a few other members, and the class behind it already has the connection check that throws a COMException with NotConnected when no workstation process is found. GetOnline, RunApplication, StartApplication and FetchData are probably already implemented on the class. They are just not declared on the interface, so COM callers going through it cannot reach them. Declaring those three on the interface is the first part. The rest are new members that scripts call by name, so the names have to stay exactly as clients use them: RunAutoKey, DoLogoff, ActivateFENDEMEX, QuitFENDEMEX, FetchDataWith2dEnabled, QueueRequest, QueueRequestWithHyperlink, WaitFor and GetResultsWithHyperlink.

For the workstation-control calls, the workstation does the real work itself once it is running. The honest thing this layer can do is make sure the workstation is there, by calling GetOnline, and then return. RunAutoKey returns null after that check. Running key strokes from here would duplicate behaviour the workstation already owns. I will document that on the member so nobody expects a return value.

FetchDataWith2dEnabled reuses FetchData with a throwaway errors array. FetchData probably already gives a single value or an array, including a 2D one for table formulas. That needs a look to confirm, but wrapping it avoids a second parsing path. For queued requests I use a dictionary from an integer key to a Task<object>, locked on the dictionary itself, with keys handed out by incrementing _lastKey inside the lock so concurrent callers never share a key. QueueRequest checks GetOnline first, so an offline workstation fails at queue time rather than inside a background task. QueueRequestWithHyperlink forwards to QueueRequest, because the formula service names no page for a formula. GetResultsWithHyperlink therefore always sets hyperlink to null, removes the entry and returns the task's result, blocking if it has not finished. I considered a dedicated worker thread or a callback interface, but Task.Run keeps it small, and the caller already gets an explicit wait point.

WaitFor reads the task under the lock and waits outside it, so one slow request does not block queuing. A timeout of zero or less means an infinite wait, and a positive value is converted from seconds to milliseconds. When the wait expires it throws a COMException with the NotConnected code, the only HRESULT constant this class has so far; whether a separate code fits timeouts better still needs a look. The interface declares timeoutSeconds with a default of 0 so script callers can omit it.

Tests should pin down several things. Each queued request gets a distinct, increasing key, and WaitFor followed by GetResultsWithHyperlink returns the same value FetchDataWith2dEnabled gives directly, with hyperlink null. A short positive timeout on a slow request raises the COMException, while zero waits to completion. The control calls and QueueRequest must throw the not-running COMException when no workstation process exists, and a table formula should come back as a 2D array.